In the record window, only 检测结果 and 检测结论 are bound to the flow columns of the age being tested. 检测人, 报告日期 and 完成日期 do not land in the per-age columns that the flow passes read. So a typed completion or report date is not what the 校核/批准 checks see, and the values do not come back on reopening. All of these fields should be stored and reloaded for the age being tested.

Right now the record window appends nowAgeDay to the ZrField of only two audit controls, cmbCheckResultValue and txbCheckResultContent. The audit panel now binds 检测人 (CheckPersonName) and a new 报告日期 (ReportDate) to T_CK_CheckFlowInfo as well. Those columns exist per age, like CheckPersonName28d and ReportDate28d, so without the suffix they would point at the bare column. The same holds for 完成日期, dtpCheckDateEnd, on the process panel, which should map to CheckDateEnd28d. The flow pass's "试验日期不能大于当前日期" and "没有报告日期" checks are meant to be satisfied by what is typed here.

I'll suffix all four audit controls in one loop, and suffix dtpCheckDateEnd on processCommon. The checkResult cast stays, because it is still needed to fill the result items. When there is no age, nowAgeDay is probably empty, so the columns keep no suffix. This matches the new-sample test. A test should save and reopen at 28d and find the values in the suffixed columns. It should also check that a future end date blocks the pass and that a missing report date is refused at 批准.